In PremiumShop, the routines that apply server-side product labels and product sales each contain their own copy of the same matching logic: scan every item for a key match, then scan every bundle for a key match, then assign a field. The two copies already differ only in which field they set. This is easy to get out of step when one is edited and the other is not. The matching should live in one place so that both routines find products the same way. Behaviour must stay exactly as it is today: every item with the key and every bundle with the key gets updated, items first.

Right now the label routine parses a DataList of productLabel. For each entry it loops over allItem.data, setting label where the key equals the entry's key, and then loops over allBundle.data doing the same. The sale routine parses productSale entries and repeats the same two loops, assigning sale. Both loops lack a break, so every match gets updated, not only the first. The duplication is the whole problem here. Nothing is broken yet, but the "find every item and bundle with this key" rule is written out twice.

I'll pull the traversal into a private static forEachProduct(key, onItem, onBundle). It walks all items and calls onItem on each match, then walks all bundles and calls onBundle on each match. I considered a single callback over a shared base type. I don't know whether item and bundle share a type that exposes label and sale, so I'll keep two typed delegates. Each caller passes two small lambdas. I'll copy labels[i].label and sales[i].sale into locals before the call, so the closures capture a plain value instead of the loop index. That keeps the update clear of any loop-variable capture issue.

Edge cases carry over unchanged. Duplicate keys in allItem or allBundle still all get updated. A key found in both lists updates both. An unknown key does nothing. If the incoming list repeats a key, the later entry still wins, because the outer loop order is unchanged. Assigning the sale array by reference is kept as it was, so items and bundles sharing a key still share the same int[] instance, just as they do today.

No other code in this file needs to change. Both routines keep their signatures, and forEachProduct is private. A test should load allItem and allBundle with some overlapping keys, including a key that appears twice in one list. It should apply a label JSON and a sale JSON, then assert that exactly the matching entries changed, non-matching ones kept their old values, and a later duplicate key in the input overrides an earlier one.